When the game server answers an API call with an HTTP error status, such as a 404 or a 500, the client treats the reply as a success. It tries to parse whatever body came back, logs it as a normal response, and in the calls that show a loading window, no error window appears. Only real connection failures get reported today. Every request in the network controller should treat an HTTP error the same way as a network error. Calls that show the error window should show it with the request's error text, and the background sync calls should simply give up.

Every request in this controller follows the same pattern. A UnityWebRequest is built with a form and run through the Request coroutine, and a delegate receives the finished request2. That delegate checks only request2.isNetworkError. In Unity, isNetworkError covers transport-level failures such as DNS, timeouts and refused connections. A reply that reaches the client with a 4xx or 5xx status sets isHttpError instead. So when the API script fails on the server, the delegate carries on and logs the body as if it were a good answer, for example "users.setLevels: ". It also hands that body to the code that parses it. In the calls that show a loading window, the user never sees the error window for this case.

The fix belongs in each delegate's first check. The condition becomes request2.isNetworkError || request2.isHttpError. In the calls that hide loadingWindow and then branch, an HTTP failure now goes down the existing error path. That path adds the close handler, shows errorWindow with the localized W_T_ERROR title and request2.error, and passes false. The quiet background calls, users.setLevels, users.setResources, users.getMapFriends and users.getLevelFriends, return early as they already do on a network failure. For an HTTP error, request2.error should hold a status description, so the message the user reads stays useful.

I could fold the check into the shared Request coroutine, or switch to the newer result enum. The first would change the coroutine's contract for every caller, and the early-return callers still need their own guard. The second depends on which Unity version the project targets, and that needs a check. Adding the second flag at each existing check is the smallest change. It keeps the existing branching as it is. The drawback is repetition across the delegates. I need to go through every callback in the class so none is left with the old single check, including any not touched here.

There are some edge cases. If a server signals logical failures with a 200 status and an error field in the JSON, that path is unchanged. Only the status code matters here. If some endpoint deliberately answers with a 4xx or 5xx status and a body the client meant to read, the body will now be dropped. I should check the API's behaviour before relying on this. Also, each error branch adds to onClickCloseButton with +=, and I don't know if the handler list is ever cleared. That stays as it is.

A test should pin down three things. A mocked 500 response on a call with a loading window must hide the loading window and show the error window with request2.error. The same response on a background sync call must not log a success line or parse anything. A 200 response must still go down the success path in both kinds of call.